The conversion of edit flags from V23 device data into V613 no longer lines up with the edit-flag enumerations. The V23 converter still maps the old set of flag names, and that set no longer matches the edit-flag set the V613 data object now uses. Its sibling converters for V51, V512s and V612 are being moved to the new set as well. Every V23 edit flag should convert to the V613 flag of the same meaning, so that migrated device records keep their edit state instead of failing to build or being silently reset.

Today the V23-to-V613 edit-flag function is one Select Case on the incoming V23 flag. For each old member (Add, Delete, Edit, LineNumberMoved, LineNumberChanged, NoChange, NotDefined) it returns the V613 member of the same name. The edit-flag set is being redefined. The V51, V512s and V612 converters are changing to a common list of seven members (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) on both the source and the V613 side. So the V23 mapping probably points at names that no longer exist in either enumeration, and it has to follow. I still need to check that the V23 EEditFlag really carries the same seven members, since this function depends on that.

I keep the explicit one-to-one Case mapping by name rather than casting the underlying integer across. Nothing I have guarantees that the numeric values agree between the V23 and V613 enumerations, and a name-based mapping fails at compile time if a member is missing, which a cast would hide. The existing comment says there is no Case Else, so an unlisted value leaves the Select and the function returns the target enum's default of zero. I leave that structure and the comment as they are. This function already returns directly from each Case, so it matches the form the sibling converters are moving to.

Callers and any code that compares against the old V23 or V613 names (Add, Edit, NoChange and so on) probably need the same rename, and I should search the project for them. A test should feed each of the seven V23 members through the function and assert it comes back as the V613 member with the same name. It should also pass an integer value matching none of them and confirm the result is zero, which pins down the fall-through behaviour the comment describes.